On army upgrade cards whose count text is not set, the upgrade UI fails partway through filling in the card. That leaves the icon and the rest of the card empty. Text elements that may be absent are already treated as optional by earlier checks. A card without a count label should still show everything else.

In ArmyUpgradeUI, the setup code reads the army's TeamSaveData through GameController.Data.GetTeamData(armyCode). It then writes textCount.text as "x{count}" and colours textCount by threshold: red at or below Constant.ARMY_LESS_COUNT, yellow at or below ARMY_MEDIUM_COUNT, green above that. The existing comment admits this runs even when textCount is null, unlike the guards above it. So a prefab that leaves that field unassigned throws at the first access. Because of that, imageIcon.sprite and whatever follows are never set.

I'll put both the text assignment and the colour selection inside one null check on textCount. I'm using one block, not a separate check before each access, because the colouring has no purpose without the text. The thresholds and their inclusive bounds stay exactly as they are. The data lookup stays outside the block, since later code may still use it. Other card setups elsewhere probably need the same look. A test should build the UI with textCount null and check that there's no exception and the icon is still assigned. It should also check that with textCount present, counts at and just above each threshold get the right colour.